Moving a card between piles can crash. When a card that has no pile yet (a freshly created card) fails to join its target pile, the fallback tries to put it back into its current pile and throws a null reference error, even while building the error message. Card rotation is also wrong: resetting a card's rotation (and the similar flip rotation elsewhere) feeds raw quaternion components in as Euler angles, so cards end up tilted. A failed move should log cleanly and return false, and cards should keep their real x and z angles.

Both move methods in Card try targetPile.AddCard first. On failure, they call pile.AddCard(this) to fall back. For a card that was never in a pile, pile is null, so that call throws. The error log then calls pile.ToString(), which would throw again. The fix is to treat a null pile as "cannot fall back". In MoveToPileOnBackup the condition becomes pile == null || !pile.AddCard(this). In the other method it becomes pile != null && pile.AddCard(this), so a null pile drops through to the illegal-state error. In both messages I concatenate pile directly instead of calling ToString(); string concatenation turns null into an empty string, so logging no longer crashes. I could add an early-return branch for a null pile, but the null check inside the existing condition keeps the current logging and return paths.

ResetRotation reads transform.rotation into tempAngle and passes tempAngle.x and tempAngle.z as Euler angles. Those are quaternion components, so the card's x and z tilt gets replaced by small meaningless numbers. The fix is to use tempAngle.eulerAngles.x and .z. The same mistake exists in the controller's flip code, where currentQuaternion.x and .z are used the same way, so that needs the same fix.

The comment before MoveToPile(targetPile, false) says the card lands one slot past its index because pile is reassigned afterwards. Since Shuffle in the pile class is moving to AddToPile on the card, I want to check that targetPile.AddCard now sets the card's pile before that call. If it does, the old comment is stale, and I should rewrite it to say that MoveToPile places the card at its index. I'll confirm this in the pile code before I rely on it.

A test should pin down three things. First, a card with a null pile whose target rejects it should log an error and return false without throwing. Second, after ResetRotation the x and z Euler angles should match what they were before. Third, after moving to a pile, the card's position should match its index rather than the slot past it.